Tests that need to dismiss the side menu each repeat the same long expression: find the "leftStack" StackLayout, search its descendant labels for the one reading "Close", and tap it. This duplication across test classes is brittle. Closing the menu should be a shared, reusable step like opening it.

MenuTests already exposes OpenMenu as an internal static helper that other test classes call. For closing, though, CloseClosesTheMenu and a cookie service test each spell out the full tap: Host.Control<StackLayout>("leftStack"), Descendants, OfType<Label>, then First with Text == "Close". If the menu's layout or the label text changes, every copy breaks separately. So I'll add a matching internal static CloseMenu next to OpenMenu and make both call sites use it.

I'm keeping the helper to just the tap. CloseClosesTheMenu waits afterwards with Host.Until for !Menu.IsVisible, but the cookie test goes straight to Host.Load("shop"). Folding that wait into the helper would change the cookie test's behaviour, so I'm leaving it out. One detail: the cookie test uses Forms.StackLayout and Forms.Label, which are probably the same types that MenuTests names unqualified. The existing test already checks the observable result, so no new test is needed. I just need both callers to still pass.